When the user switches the tool's interface mode from the menu (I2C, SPI, MDC/MDIO, Ethernet, or binary generation), only the Ethernet labels on this view change. The other tabs do not know which interface is active, so after a refresh they can show the wrong mode. The chosen interface should be recorded centrally whenever a menu mode is picked, so every tab reflects the current selection.

Right now RT_I2C_SPL_MDCMDIO_Click, RT_Ether_Click and Bin_Gen_Click only toggle the visibility of EthInterfaceLabel, EthPCMacLabel, EthSwitchMacLabel and related controls. Nothing writes the chosen mode anywhere the other tabs can read, so the selection stays local to this view. ToolConfig already has an Interface enum and a SavedIF field, which is probably where the other tabs look when they refresh. So each handler should set ToolConfig.SavedIF first. Ethernet and binary have their own handlers, so they can assign ETHERNET and BINARY directly.

The I2C, SPI and MDC/MDIO items share one handler, so I need to tell them apart by the sender. I could split the handler into three, but parsing the MenuItem header is smaller. I replace "/" with "_" so that "MDC/MDIO" becomes "MDC_MDIO". This only works if the enum member names match the headers exactly, including case, which I still need to check. Enum.Parse throws if a header is ever renamed or localized. A test should click each menu item and assert that SavedIF holds the matching value.